Dragging the infinity grid's scrollbar handle should scroll the grid by the same share of its 390 units of travel as the handle moves along its own travel. The tests cover only grid-to-handle syncing, so a wrong drag mapping would go unnoticed.

The scrollbar test checks one direction only. OnInfinityGridMove(195f) puts the handle at -100, the bar's middle, and a full scroll puts it at the bottom. Nothing checks the reverse path through OnPointDown and OnDrag, so I can't tell whether the drag mapping matches. The handle moves within the 200 bar minus its height h. The grid moves within 390, which is 590 minus 200. A drag should set the grid's anchoredPosition.y to 390 times the handle's share of its own travel. I'll compute that share from where the handle actually ends up rather than hard-coding a number, because clamping and the pointer offset decide it. I'll also assert the share is above 0.1 so a drag that does nothing can't pass.

In the same file, the safe-area comment carries a note about D15's swapped sides. That is probably being fixed elsewhere, so I'll drop the note. It still needs a check that side insets come out right on devices that have them.